The projected runtime classes in Windows.Devices.Display.Core, such as DisplayStateOperationResult, cannot be built from a native object reference. When marshaling returns one of these objects from WinRT, there is nothing to wrap it in. Each sealed class should accept an object reference, keep it as its inner pointer, and create its default interface view only on first use.

DisplayStateOperationResult already implements IWinRTObject and IDynamicInterfaceCastable. Its members go through a pointer helper that reads _inner and falls back to NativeObject when _inner is null. The class has no _inner field, no backing for _default, and no constructor taking an IObjectReference, so marshaling has no way to produce an instance. I'll add _inner, defaulting to null, plus a readonly Lazy of IDisplayStateOperationResult with a _default accessor over it. An internal constructor queries the reference with As(), using the IID taken from the helper type of IDisplayStateOperationResult, and sets the lazy to CreateDefaultInterface. Deferring creation means wrapping an object never builds a view nobody uses.

Because the class is sealed, IsOverridableInterface can simply return false. The same pattern has to go into DisplayView, DisplayTask, DisplayScanout, DisplayState, DisplayTarget, DisplaySurface, DisplayTaskPool and the other classes in this namespace. CreateDefaultInterface should already exist in each class, but I need to confirm that. A test should wrap a native reference and check that _inner is set and that _default is created once and then reused.